Logging in to Portfolio123 from the plug-in breaks when the password holds characters such as "&", "+" or a space. The credentials also travel in the request address. When the site cannot be reached, or one weekly table fails partway through a download, users get no clear message, and the data that did arrive may be lost. These paths need fixing. The test suite also needs to reproduce each of them against the fake site: an awkward password, a fully unreachable site, and a selective outage affecting some requests only.

The test helpers can open the window, press controls and read what the fake Portfolio123 site stored, but they cannot exercise any of these failure paths. The site's account password is fixed. Nothing records which addresses the plug-in asked for. The network always works because the default web proxy points straight at the site. I add three helpers next to the existing ones. The first changes the site's password. Its Password property probably has no public setter, so I set it through reflection, and each test restores it in a finally. The second runs an action while capturing the site's Log into a StringWriter and returns the address from each request line. I wrap the writer with TextWriter.Synchronized because the server probably logs from its own threads while the window's thread is busy.

For outages I could have stopped the fake server. That would take it down for every request, though, and I need selective failures too, such as refusing only the table for one Sunday. So I replace WebRequest.DefaultWebProxy with an IWebProxy that sends matching addresses to a loopback port that nothing listens on. I get that port by starting a TcpListener on port 0, reading its endpoint and stopping it. Refused connections fail fast instead of waiting for a timeout. IsBypassed returns false so every request goes through GetProxy. Afterwards I restore a WebProxy for Site.ProxyAddress, which is probably what the fixture set up. There is a small risk that another process grabs the freed port first.

The tests should pin down several things. A password with reserved characters must log in. No captured address may contain txtPassword, which depends on the download's login switching from get to post. With the site fully unreachable, the download must say "Cannot log in to Portfolio123." and leave no host tasks behind. With only the 1/14/2024 table down, the download must end with "Downloading completed. With errors." and keep only January 7 as stored data and as the item's LastUpdate.